When converting a calendar entry fails partway, the row it added to CalendarTable can stay in the table. Every later entry then reads that stale row at index 0 and not its own data. Each entry should always be converted from its own values, even after an earlier entry has failed.

Today the method takes CalendarTable.Rows and adds one row from the entry's values by position. It then reads CalendarTable.Rows[0] as though that were the new row and removes it at the end. That is only true while the table is empty on entry. If something throws after the Add and before the Remove, the old row stays in the table. From then on, index 0 points at that stale row for every later entry. The fix is to clear the collection right before the Add, so row 0 is always the row just added. I could instead wrap the Remove in a finally, or read the row that Add returns. But clearing at the start also covers any path I haven't traced, and it matches the one-row-between-calls assumption that the comment already states. I'll update that comment to say the table is emptied before the Add.

The group-table conversion follows the same pattern, so it gets the same clear before its Add. A test should make one calendar entry fail between the Add and the Remove. It should then convert a second entry and check that the values read back are the second entry's own.